When the audio engine reports an error at the moment the task window is being closed, the client can freeze. The error report waits for the UI thread to show the message. At the same time, the UI thread is deactivating the recorder error handler and waits for the error report to finish. Neither side moves, and the application hangs. Reporting an audio error must never wait on the UI thread in a way that can block it. The notification should still reach the user exactly once, and deactivating the handler should finish normally.

In RecorderErrorHandler, DisplayError shows each error through _dispatcherWrapper.Invoke while _lock is held. One branch covers NoRecordingDevice and NoPlaybackDevice and raises a confirmation. The other branch raises a plain notification. Invoke is synchronous, so the reporting thread keeps _lock until the UI thread has run the action. The existing comment already warns that a UI-thread handler taking _lock through this class would block against it. Deactivate is probably such a path. If the UI thread is inside Deactivate and waiting on _lock, while the engine thread holds _lock and waits on the UI thread, the two deadlock.

I see two possible fixes. One is to release _lock before dispatching. That means restructuring the locked region and reasoning about what state the action captures. The simpler fix is to switch both calls to BeginInvoke. The work is then queued, DisplayError returns, and _lock is released without ever depending on the UI thread. I'll do that and update the comment so it says why the call is queued. There are side effects to keep in mind. The notification may now run after Deactivate has completed, so I still need to check whether the confirmation callback behaves sensibly once the handler is inactive. Exceptions thrown inside the action also no longer surface to the caller of DisplayError.

The test has to reproduce the race deterministically. I'll model the UI thread as a single background thread that drains a BlockingCollection in order, as a dispatcher does. The mocked Invoke records the action, signals that reporting has started, and then blocks until a marker it queues has run on that UI thread. The mocked BeginInvoke only records the action and signals. On the UI thread I queue work that waits for that signal and then calls Deactivate, while DisplayError runs on a Task. The recorder module's resources do not load under Mono, so the handed-off action is collected and never executed. RecorderErrorHandler is looked up by name through the RecorderModule assembly and built with Activator, probably because the type is not public. Its dependencies are mocks, a real AudioUtilities and a real EventAggregator.

The test should pin down three things. DisplayError returns within the timeout. Deactivate completes within the timeout. Exactly one action is handed to the dispatcher. With the old Invoke, the reporting task would wait on a UI thread that is stuck in Deactivate, and the first assertion would fail instead of the test hanging.